The numeric data-entry controls, such as XtrDataNumeric, are being moved out of the EnterDataDalratra namespace into EnterDataXtra. The font-size editor in the Explorer controls still points at the old location, so it falls out of step and should follow the move.

This Explorer control builds two numeric inputs, numericFontSize and numericFontHeight. It seeds them from _DefaultValueSize's Width and Height and sets a Maximum of 500 on the size field. Both the field declarations and the constructor refer to the type through the partially qualified EnterDataDalratra.XtrDataNumeric. Other forms in the project are moving XtrDataNumeric, XtrDataNumber and XtrSearchData over to Dalratra.Controls.EnterDataXtra. XtrDataCombo stays under EnterDataDalratra. If the old name no longer resolves to the numeric control, this file has to follow.

The smallest fix is to swap the qualifier to EnterDataXtra in the two declarations and the two constructor calls, and keep the partial-qualification style this file already uses. A using directive would work too, but the explicit prefix avoids confusion while both namespaces sit side by side. The defaults, the Maximum and XtrButton stay as they are. A build check and a quick look that both fields still show the default width and height is enough. Any remaining EnterDataDalratra references to the moved types elsewhere still need a look.